The FIRSData provider still declares itself under DORBERIA.FIC.DataProviders.DataTableProvider and imports DORBERIA-prefixed namespaces. The rest of the data-provider and calculator code is moving to the FI.FIC root. This file needs to follow so the project builds and resolves types consistently.

FIRSData is a partial class deriving from ExtendExceptionHelper. It sits in the DORBERIA.FIC.DataProviders.DataTableProvider namespace and pulls in DORBERIA.FIC.Contracts.DataObjects.FRPTPeriodDataTable, DataTableProvider.Extended, ChartItems and FrsCalculator. It also uses Foresight.OperationLog. Sibling files like FRPTDataBase, ReportService and CompositeDataTableProvider are switching their namespaces and usings to FI.FIC. Unless this file does the same, its partial halves and its references to those types stop lining up, so every DORBERIA.FIC import here becomes the matching FI.FIC one, and the namespace declaration changes with them.

I am also dropping the Foresight.OperationLog import. Neighbouring files drop leftover imports in this move too. I still need to check that nothing in FIRSData uses an OperationLog type, and that the other partial parts of FIRSData use the same new namespace. A clean build is the main check. A test that resolves FIRSData under the FI.FIC namespace would pin the move down.